The ParticleSystem property blocks in Obvobex.Elrivik.UnityEngineBlocks name their cast result `x`, which says nothing about what it holds. That makes the blocks harder to read and maintain. The local should be named after what it is, with no change in behaviour.

Right now In() casts ParticleSystemIn.Value with "as" to UnityEngine.ParticleSystem and stores it in a local called `x`. If the result is null, the block writes "ParticleSystem is NULL" to errorMessage and fires the Error trigger. Otherwise it copies a single property to the output, here `name` into nameOut, and fires the default trigger. The logic is fine. The only problem is the opaque name. I'll rename the local to `particleSystem` in this block and in the sibling blocks (tag, hingeJoint, guiText, collider, audio, gameObject, networkView, hideFlags and so on) so the whole family reads the same.

Any member access elsewhere that reads as `particleSystem.particleSystem` is awkward but still compiles, because a local is allowed to share a name with an inherited member. Behaviour must stay the same. Missing inputs and wrong-typed inputs still become null and take the Error path with the same message, and valid inputs still copy the property. The existing tests should still cover both the error path and the success path and should pass unchanged.